Three of the overlay shape classes in QCImage each open their Draw override with the same block that picks pen and brush colours. They draw with black and white normally, and with yellow pens, a yellow outer brush and a transparent inner brush when the shape is selected. Because the block is copied three times, a change to the colour scheme has to be made identically in three places, and it is easy to miss one. I want that choice made in one shared place so every shape stays consistent. What gets drawn must not change at all.

Right now three of the Draw overrides in the shape classes start by declaring inner_pen, outer_pen, inner_brush and outer_brush. They set them to Pens.Black, Pens.White, Brushes.Black and Brushes.White. Then, if the shape's selected flag is true, they switch both pens to Pens.Yellow, the inner brush to Brushes.Transparent and the outer brush to Brushes.Yellow. The block is identical in each place, and it depends only on the selected state, which the shared base class already holds. That points to moving the logic onto the base class next to the virtual Draw.

I'm going with an internal method on the base that hands back all four values through out parameters, and each Draw calls it in place of its local block. I thought about a small struct or class that groups the two pens and two brushes. That would mean renaming every use inside the try blocks, which currently read the local variables directly. With out parameters those bodies stay exactly as they are, and only the setup lines change. I also thought about virtual properties, but four separate properties would each re-check selected and would read worse than one call. I keep the method internal instead of protected, because these are nested helper classes and nothing outside the assembly needs it.

The behaviour has to match exactly. Defaults are set first and then overwritten only when selected, the same order as today. Nothing new is allocated: the method returns the shared system Pens and Brushes instances, as before, so there is still nothing to dispose. The unselected outer pen stays white and the inner brush stays black. Other shape classes may have their own colour logic that differs on purpose, so I should check each remaining Draw override before deciding whether it should use the helper too. I'll leave those alone unless the logic is truly the same.

A test should call the method on a shape with selected false and check for black and white. It should then set selected to true and check for yellow pens, a yellow outer brush and a transparent inner brush, confirming that the three converted shapes look the same as before.